The weekly time view has three faults. The last-sync warning never appears: someone who has not synced for days, or has never synced, gets no "please sync" prompt. The Next arrow is enabled on first open even though the strip already ends on today, so tapping it moves the selected day past today while the boxes stay where they are. In delete mode the delete button stays hidden and the add button's frame stays on screen. The sync warning should show once when the page first appears. Next should start disabled. Delete mode should show the delete button.

The constructor works out OutSyncDays from Session.LastSyncDate. It calls DisplayAlert straight away: one message when the gap is over 11000 days, and a day-count message when it is over 2 days. MasterDetailPage1 sets this page as its Detail only after the constructor has run, so the page has no window when the alert is raised, and the alert is dropped. Moving the DisplayAlert call into a later lifecycle step would not work, because OnAppearing runs on every return to the page. So I will store the message in a syncWarning field from the constructor. OnAppearing will show it once, after FilterList and ClearDeleteButton, and then null the field so later appearances stay quiet. The thresholds and message text stay the same. A 0–2 day gap still gives no alert.

The strip starts on today, so there is nothing after it to page to. I will set btnNext.IsEnabled to false right after the button captions are set. The back/next paging code probably already enables and disables Next as the week moves. It still needs a look to confirm Next comes back on after paging back, and that it turns off again when the strip returns to today.

In the delete-mode branch, fabBtnAddDetail is hidden and fabBtnDeleteDetail is shown, but their frames are set the other way round. The delete button therefore sits inside an invisible frame. I will swap the two frame flags so each frame matches its button.

Other code has to change with this. The test fixture's sync step now has to answer the "not done yet" alert with "Ok" before it opens the menu. Tests should check four things: Next is disabled on first open; it is enabled after going back and disabled again after going next; a never-synced phone gets the warning exactly once, not again when the page reappears; and delete mode shows the delete button.